When restoring a boundary backup fails, for example because the chosen backup file no longer exists, the Oculus service is left stopped and the editor shows an error but will not quit afterwards. A failed save or restore should still bring OVRService back up, show the existing error dialog, and let the user quit normally. Otherwise the headset is left without its service until someone restarts it by hand.

Today, when OVRService is running, ApplyBoundary stops it, sleeps, then either copies the backup over oculusSettingsPath or has SQLManager write the database, and only then starts the service and waits up to 15 seconds for Running. If File.Copy or WriteDB throws, control jumps straight to the outer catch. The restart is skipped, and the only thing that happens is ShowDialogError. The quit path is probably blocked while the write is in progress. The catch never sets allowQuit back to true, so after the error Escape does nothing. The ServiceController is also never disposed.

I'll wrap the copy or write in a try/finally and put the 500 ms sleep, Start and WaitForStatus in the finally. That way the service comes back whether the write works or not, and the original exception still reaches the outer catch. The catch sets allowQuit = true before showing the dialog. A using declaration disposes the controller on every path. If Start or WaitForStatus throws inside the finally, that exception replaces the write error, but the same catch still handles it. The branch where the service is already stopped needs no restart. A test should restore from a missing .bak and check that the output reads "stopped", then "started", then the error, and that Escape then quits.